When a delivery has no lines, the view model builds a throwaway empty list just to have something to wrap and project. Tidy this up so a null DeliveryLines collection still produces an empty list of wrappers, without allocating an unneeded intermediate collection.

Right now the constructor guards against a null `delivery.DeliveryLines` by coalescing to a freshly allocated `List<MDeliveryLine>`. It then selects each entry into a `DeliveryLineWrapper` and calls `ToList()`. That empty list exists only to be enumerated once and discarded, so it is pure allocation noise. `Enumerable.Empty<MDeliveryLine>()` expresses "nothing to iterate" directly and returns a cached singleton. The coalesced expression's static type then becomes `IEnumerable<MDeliveryLine>`, since that is what `Enumerable.Empty<MDeliveryLine>()` returns. That is probably an `IEnumerable`-compatible type, and `Select` works on either, so the projection is unaffected.

Behaviour should stay identical. A null source yields an empty list, and a populated source yields one wrapper per line in the same order. `DeliveryLines` is still a new concrete list via `ToList()`, so callers can still mutate it. No other code needs to change. A test should cover a delivery with null lines, which should give an empty, non-null `DeliveryLines`, and one with several lines, which should give wrappers matching count and order.